The office-system session object cannot answer several questions that the save flow needs. It cannot say whether it was read from a legacy-format record. It cannot say whether saving should overwrite the stored session in place or create a new one. It cannot give the hearing aids on sides that have no fitting. It also cannot save just the journal.

Callers need these answers so that a later save keeps legacy records and prior days' sessions intact, unless the office system allows updates to prior days. They also need them to record a journal entry on its own, and to handle aids that were never fitted.

The session class keeps a flat `_items` list. It exposes per-side pairs through the private `BySide<T>` helper, which filters `_items` by type and then picks the first left and the first right item. `IsNew`, `IsSimulation` and `IsDraft` are built from these pieces. `Save` stores everything, and `Clone` detaches every item so the next save creates a new session. Nothing tells a caller whether saving in place is appropriate. Nothing exposes the sides that have a hearing aid but no fitting. The interface needs to expose all of this, so it gets `HearingAidsNotFit`, `IsLegacy`, `IsOverwritable` and `SaveJournal`.

For the not-fit aids, I extend `BySide` with an optional side predicate rather than writing a separate filter. With a null predicate the existing properties behave as before. `HearingAidsNotFit` passes a predicate that checks `Fittings[side] == null`. Because the filter runs before the first-or-default pick, a side that has a fitting yields null in the pair.

`IsLegacy` is true when any `IOfficeSystemXmlItem` with a non-null `Id` reports `IsLegacy`. Requiring an `Id` means only items read from a record count, not freshly added ones. I chose "any" instead of "all" because one legacy item is enough to make in-place overwriting risky.

`IsOverwritable` requires all of the following:
- the session is not new;
- it is not legacy;
- either `OfficeSystemRoot.Instance.AllowsPriorDaySessionUpdates` is set, or the session was created today.

For "created today", I compare `CreateDateUtc` converted to local time with `DateTime.Today`, so the boundary is the local calendar day rather than UTC. Callers can then call `Clone` when this is false. That decision belongs in the save flow elsewhere, and I still need to check those call sites.

`SaveJournal` does nothing when there is no journal. It overwrites `UserDescription` only when a description is given, then saves the journal under the supplied timestamp. A null description therefore keeps the existing text.

Tests should cover the following:
- `HearingAidsNotFit` returns the aid on a side without a fitting and null on a fitted side.
- `IsLegacy` ignores legacy items that have no `Id`.
- `IsOverwritable` is false for new or legacy sessions, and false for a session created yesterday unless prior-day updates are allowed.
- `SaveJournal` is a no-op without a journal, and it preserves the description when passed null.